Several `AppSettingsStore` accessors have names that do not say what they return. The most visible is `GetDefaultHostName`. It reads like a network host, but every caller uses it as the file name of the per-company database inside each company folder. The accessors should be named for what they actually hold, so that company filing, backup/restore, upgrade and tests read correctly.

`GetDefaultHostName` returns a fixed string from `StringTable`. Every caller except the files-grid test combines that string with a company folder to get the company's database file: `SqlEscaper` does this when listing and creating companies, and `BackupRestoreForm`, `SchemaUpgrader` and `Program` do the same. The name suggests a host, which misleads anyone reading the filing code. So I'm renaming it to `GetCompanyDatabaseName`. I'm keeping the returned string and the `StringTable` key exactly as they are, so existing company folders still resolve.

While I'm at it I'll rename the other startup-path accessors by how callers use them. `GetAltConfigPath` becomes `GetUploaderPath`, because `InfoDialog` launches it as a process. The log, cache, database and backup path accessors get schema and workbook names. The values they return don't change. This is a rename only, so I update every call site, and I don't add compatibility aliases, which would keep the confusing names around. The tests in this file and in `DataMaintenanceTests` that build the expected company database path need the new name as well. They should keep pinning down that a created company's file sits at the data folder, then the "Name (Code)" folder, then the company database name, and that the files grid lists exactly that one name.